The `DescriptionType` to storage type mapping in the report services contracts refers to `StorageType` unqualified. Inside this namespace that name can resolve to the wrong type, so the method should clearly return the server's storage type. Its unusual mappings and failure behavior should also be documented on the method, where callers look, not spread across inline comments.

`ToStorageType` switches over `DescriptionType`. Model returns Smdl, Report, Style and Theme map to the like-named members, Assembly returns Resource, and anything else throws `NotSupportedException` with "Description type {value} is not supported." Every return uses bare `StorageType`. Because the extension lives in `QuaveRen.Server.ReportServices.Contracts`, a nearer type with that name probably shadows the server enum, which makes the lookup fragile or wrong. I'll qualify each return and the return type as `Server.StorageType`. I won't add a using alias, because that would still leave it unclear which `StorageType` the signature means. Callers that assign the result should still be checked so they expect the server type.

The class summary says little, and the useful facts sit in inline comments: Assembly is stored as Resource, and unknown values throw. I'll move those facts into a method-level summary and drop the inline comments. The message will use interpolation. For an enum, that gives the same text as `string.Format`, so the message stays the same.

Tests should cover every case, especially Model to Smdl and Assembly to Resource. They should also check that an out-of-range cast value throws `NotSupportedException` with that exact message.